The toolkit and cmdlet code carries many explicit numeric casts that do nothing: widening an operand that is already the target type, or converting to `ulong` or `decimal` where the compiler would convert implicitly anyway. The VHDX code, the Windows disk helper, the LUN, volume, copy-offload and discovery cmdlets are all affected. These casts clutter size and offset arithmetic, hide which conversions actually matter, and likely trip redundant-cast warnings. I want them gone across the project, with every computed value, request field and exception path behaving exactly as it does today.

In the VHDX code, several expressions already have the right type without their casts. `headerReg1.SequenceNumber + (ulong)1` needs no cast because the literal 1 converts implicitly to `ulong`. In the BAT padding, the `(uint)` around `1048576 - (this.bat.Size % 1048576)` is probably redundant because `bat.Size` looks to be `uint`, which makes the subtraction `uint` already. `LogicalSectorSize` is divided into a `ulong` offset, so casting it to `ulong` adds nothing if it is an unsigned or smaller integer type. `GetVhdxStructureSize` sums a `1048576UL` literal with lengths, so the outer `(ulong)` is a no-op. In the BAT bounds check, `BatRegion.Length` compares against `streamLength - batFileOffset`, which is `ulong`, and widening happens on its own.

The main risk is a cast that looks redundant but changes arithmetic type: signed versus unsigned, or `int` versus `long`, where dropping it would move overflow or sign behaviour. I need to confirm the declared types of `bat.Size`, `BatRegion.Length`, `LogicalSectorSize` and `LogLength` before touching each expression, and leave a cast in place if it does real work. The `(ulong)this.BatRegion.Length > int.MaxValue` check stays as written. The `(ulong)bytes[...]` casts before the shifts in the address conversion must also stay, because without them the shift would happen in `int`. Only the cast on the last, unshifted byte can go.

Across the other cmdlets the pattern is the same: `long` or `int` values assigned to `decimal` request fields convert implicitly, so `(decimal)` can be dropped. I also need to drop `(long)` on `disk.BytesPerSector` when its operand is already `long`. The nullable conditionals such as `SourceOffset.HasValue ? SourceOffset.Value : null` now depend on the compiler target-typing the conditional to `decimal?`, so I have to confirm the project's language version accepts that. If it does not, that spot keeps a cast.

Tests should show that nothing numeric moves. The padded BAT region size should still turn 4096 into 1 MiB and 1 MiB into 2 MiB, as the comment there describes. The second header should still get `SequenceNumber + 1`. The BAT outside-the-file `ArgumentException` should still fire when the region is out of range. Block LBA and offset splitting in the write loop should be unchanged. LUN and copy-offload requests should carry the same decimal values as before.